After a market prestige, the floor, elevator and customer views that belonged to the old play screen go away, but the managers behind them keep them wired to their skill-effect events. A manager whose skill is still running then calls back into a view that is gone. Prestige should leave none of the old views listening to any manager's skill changes.

Today the floor view, elevator view and customer view each subscribe their level-up or skill handler to the assigned manager's OnSkillEffectChange whenever a manager is set. None of them remembers which manager it subscribed to, and their teardown never unsubscribes. Prestige rebuilds the screen, so the managers outlive those views and keep delegates into destroyed objects. Each view should keep the manager it hooked (mManagerData) and unhook from it in its existing teardown. Unsubscribing through the view's own stored reference is better than going back through ManagerDataModel at teardown, because by then the model may point at a different manager or at null. The floor view also starts DoAutoWorking on every assignment. It should keep the coroutine handle and stop the old one before starting another. StopCoroutine(DoAutoWorking()) inside the loop stops a fresh enumerator, so it does nothing and should become a plain yield break.

The test should hire managers, trigger the floor 0, elevator and customer skills so they are running, then prestige. It should then check through reflection that the private OnSkillEffectChange field on each of those three managers is null. This pins down that every old view let go, not just some of them.